The data tools can describe an order's design, bill of materials, glass, add-ons and prices, but they have no way to hold the rest of what an order produces. Label rows, cost lines, prices at the end user's rates and per-process-step prices cannot be represented. There is also no single object that gathers an order with all its output, including sub-orders. Callers that load or export a finished order need this complete picture in one place, in the same snake_case field style as the existing data classes, so that nothing has to be assembled ad hoc.

The namespace CydeTo.DataTools already has plain data classes for pieces of an order. The last one before the end of this file ends with count and is_auto. Other classes such as OrderData, CCOrderData, CustomerData, OrderAttrData and the bom, glass, add-on and money outitem types are referenced as existing. What is missing are shapes for labels, costs, end-user prices and process-step prices, and an aggregate that ties them to one order. The script side is being extended at the same time with tags, costs and monies. The order-output side needs matching shapes for what those script definitions produce.

I'll add OutitemTagData, OutitemCostData and ProcessStepPriceData as flat property bags keyed by id and order_id. Their fields mirror the script-side definitions: tag_name, condition, note and format1 to format4 for labels, and name, note, price, quantity and priority for costs. Numeric amounts are nullable doubles because stored rows may leave them empty. step_id and disable are nullable for the same reason.

For end-user prices I'll derive an empty OutitemMoneyEndUserData from OutitemMoneyData instead of adding a flag to the existing class. The two lists then stay distinct types in the aggregate while sharing every column. That is probably how two separate tables or result sets map onto one row shape.

OrderOutitemMapper holds OrderId, the order, the CAD order, the customer and one list per output kind. It also holds a recursive SubOrders list, so a parent order can carry its children in the same structure.

Nothing in this file needs to change beyond the additions. Whatever fills or serializes the mapper still needs a look, and so do the places that read these classes and the names the storage layer actually uses for these columns. A test should load or deserialize an order with sub-orders and check three things: nested SubOrders come back with their own lists, null quantities and prices survive, and end-user money rows land in OutitemMoneyEndUserList rather than OutitemMoneyList.